After any call that reads or writes the settings at a custom file path, the plain read and write calls keep using that custom file instead of the default settings file. As a result, settings silently land in, or load from, the wrong file. The plain overloads should always use the default file.

There is one static `inifile` instance, created lazily with `new IniFile(Path)` only when it is null. The path overloads probably retarget it to a caller-supplied file. The plain read and write methods call `CreatPath()` and construct the instance on first use, but they never touch its path when it already exists. So once a path overload has run, every later plain `readfile()`/`writefile()` goes to the redirected file. I considered constructing a fresh `IniFile` on every plain call, but that drops the sharing the comment describes. Instead, in both plain methods, I'll add an else branch that assigns `inifile.Path = Path`, and update the comment to match.

The path overloads themselves still need a look, to confirm they set `inifile.Path` the same way. A test should call a path overload, then the plain write, and then check that the value lands in the default file and not the custom one. It should also check the plain read after a redirect.